When no quality-specific explosion prefab exists for the current quality level, the sprite explosion fails instead of falling back to the serialized explosion prefab. It should quietly use the serialized prefab so every explosion still plays, whatever assets the active quality level ships with.

In StartAnimation, SpriteExplosionAnimation passes the result of AssetQualityManager.Instance.Load<GameObject>("Prefabs/Effects/" + ExplosionPrefab.name) straight into Instantiate. It then checks whether explosion is null and uses the serialized prefab if so. The trouble is that when the quality-specific asset is missing, Load probably returns null, and Unity's Instantiate throws on a null original rather than returning null. So the fallback check is never reached, and the comment's promise that the serialized prefab is used does not hold.

I will keep the load result in a local, instantiate only when it is non-null, and otherwise leave explosion null so the existing fallback branch runs. I prefer this to wrapping the call in a try/catch, because a missing asset is an expected case and not an error. The comment should also say "loaded" rather than "instantiated". A test should pin down that a missing quality asset still produces an explosion from ExplosionPrefab without throwing, and that the quality asset is used when it exists.